This file in the BelraBex accounting code no longer builds. Its static import of DayEndAnalysisClass does not resolve, and several queries call SetCommandTimeout with no argument, which the database interface probably no longer accepts. The file, and a sibling file with the same broken import, should compile again. The long reporting and recon queries must keep running without being cut off by a timeout, so day-end and deposit ledger reports still complete.

The file opens with "using static DayEndAnalysisClass;", but the file itself lives in namespace BelraBex, and the class is probably declared there too. A using-static directive at file scope is resolved outside that namespace, so the bare class name does not bind. The fix is to fully qualify it as BelraBex.DayEndAnalysisClass. A sibling file has the same problem in a worse form: it writes "using DayEndAnalysisClass;" as if the class were a namespace. It needs the same qualified using static.

Four places here call DB.SetCommandTimeout() with no argument: the first reader query, the deposit ledger query with @ReportType and the recon dates, the single-row read, and the @ReconID lookup. The sibling file already calls SetCommandTimeout(0), so the IDatabase method probably takes the timeout explicitly now. I am passing 0 rather than inventing a finite limit. In ADO.NET, 0 usually means no timeout, which likely matches what the parameterless call did for these long-running accounting queries. I still want to check the DatabaseHandlers implementation to confirm how it treats 0.

I leave the ExecuteReader calls in this file as they are. The sibling's switch to ExecuteReader(false) belongs to that file only. There is no behaviour to unit test beyond compilation. The useful check is that the project builds and that a deposit ledger report over a large date range still runs to completion instead of timing out.